The IM component's member-count handling still matches its event name against Global.DataMessage.ListUpdateMemberCount, which comes from CaldeTix.Process.Decode. The panel should answer to the event name the rest of the program raises, so that member-count updates still reach it.

HandleMessage acts only when eventname equals Global.DataMessage.ListUpdateMemberCount, and it unboxes data as an int. IsInterestEvent returns true for that same name. Both take the name from the CaldeTix.Process.Decode namespace. The surrounding work moves components onto YxFudao_PC.ComponentV2.Common types; for example, the resource tabs now use its TabItemInfo and BaseTabHeader. So the member-count event name should come from that namespace's Constants.LIST_UPDATE_MEMBER_COUNT. I swap the using directive and change both comparisons together. If only one of them changed, IsInterestEvent and HandleMessage would disagree, and the event would be either dropped or ignored.

Dropping the Decode using is only fine if nothing else in this file relies on it, so I still need to check that. I also need to confirm that the constant's string matches whatever the sender publishes. The unboxing and the null/cast behaviour stay as they are. A test should raise the constant with a boxed int and check that the count updates, and also check that IsInterestEvent returns true only for that name.